There is no check that a file saved as .ndax through the viewer opens again intact. If Save As writes a broken or lossy .ndax, nothing catches it. We want coverage showing that a saved copy of the example file reopens with the same cycle capacities and the same number of steps, so round-tripping is trustworthy.

The tests in this area open the example file through TestFrame, act on the ChildFrame, and close it in a finally block. Nothing yet exercises ChildFrame.SaveAs writing an .ndax and then reads that output back, so a regression in the writer would go unnoticed. I want a round-trip test. It saves the example next to itself as saved.ndax, waits with TestFrame.WaitUntil until BTSDataa.SaveAsStatuss reaches BTSData.SaveAsStatus.finish, since the save probably runs asynchronously, and closes that frame. Then it opens the saved path in a fresh frame and closes that one in its own finally.

The test should pin down data that matters and is stable. I'll check that CycleList gives three cycles with charge capacity of 1000 each, after scaling CCap by 1000 and rounding to 3 places to absorb floating-point noise. I'll also check that StepList has 12 entries. Those values need confirming against the example file. Comparing against the values from a direct open of the example would also work, but literal expectations are clearer. The test needs System.IO for Path and System.Linq for Select. Leftover saved.ndax files could matter, so I should check whether a rerun overwrites them cleanly.